The LED 3D editor hard-codes its column and row limits as bare numbers: 400 columns in two places and 200 rows in one. The auto-placement of a new screen and the typed-entry validation could therefore drift apart from each other and from the panel model. The limits should come from one shared definition so that every path enforces the same bounds, with the same behaviour at the edges as today.

Today Led3DWindow repeats the column ceiling of 400 in two places. One is when it adds a screen next to the last one, where it clamps the computed column count between 1 and 400. The other is the ColsBox check, which accepts n from 1 to 400. RowsBox separately accepts 1 to 200. Nothing ties these literals together or to the panel type. If someone raises the limit in one place, typed values and auto-computed values would disagree. I'll replace the literals with Led3DPanels.MaxColumns and Led3DPanels.MaxRows. Those constants are probably defined in Led3DPanels as 400 and 200, and I need to check that so the behaviour stays identical. Sibling code is being cleaned up the same way, for example CompositionEdits using MaxLayers and MaxColumns, and CanvasRescale using -EdgeLimit.

The floor of 1 stays a literal because it is a natural minimum. The existing ClearShape-only-on-real-change logic is unchanged. Any other code that validates Columns or Rows against 400 or 200 probably needs the same switch. Tests should pin down that 1 and MaxColumns are accepted and MaxColumns+1 is rejected in ColsBox, the equivalent for RowsBox against MaxRows, and that the new-screen column count clamps to MaxColumns when the canvas is very wide and to 1 when CanvasX is past the edge.